Background operations in the mail module go through ContexteFrontEnd built on the running Traitment: moving messages, loading and marking a message as read, saving an email after sending copies to trash, downloading attachments, and managing lists and the trash. These contexts are disposed as soon as each worker delegate returns, and this probably ends state that the progress framework still relies on. They should stay undisposed, consistently in every such worker, so these operations complete reliably.

Today every worker delegate here wraps its ContexteFrontEnd in a using, either the declaration form or a using block around a single call such as Email.Sauvegarde. So Dispose runs at the end of the delegate, while the Traitment that the context wraps is still running and has not yet raised TraitmentComplete or OnEnd. The context is built from Source, so disposing it probably tears down something that belongs to the traitment's lifetime rather than the delegate's, and the traitment itself should own that cleanup. I'm not adding a try/finally or moving disposal into the completion handler. That would still tie cleanup to the wrong owner and would spread the same logic across many handlers. Instead I create the context and let it go, inline where only one call uses it.

This must be consistent. The mail loading delegate uses MC for Load and MarkReaded. The attachment loop creates one context per item. The list, subscription, trash and drag-drop workers in the other files follow the same pattern and need the same treatment. I should still check whether ContexteFrontEnd holds anything, such as a connection, that the traitment does not release on its own. A test should run a move and an attachment save and check that the completion handlers see no disposed-context error.